The code that loads stored price tiers, builds the full tier list and saves a custom tier if it is missing is hard to follow. Its local variables carry meaningless names such as obj, num, num2, num3, text and flag, so a reader cannot tell which value is a bound, a count or a label, or what the flag means. I want these locals to have names that say what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same: the same tiers are loaded, and the same tiers are saved or skipped.

In the stored-tier loop, each entry of storedTiers is cast to a Dictionary<object, object> called obj. Two doubles, num and num2, are read from it, and so is an optional long num3 with a default from PackedDataReader. There is also an optional string text that defaults to empty, an optional ChoiceKind and an optional percent flag. All of them go into the PriceTier constructor. BuildAllTiers ends by appending a PriceTier also named obj, marked isCustom. AddCustomTierIfMissing keeps a bool named flag that a scan over BuildAllTiers sets, and it only appends and writes back when the flag is not set.

The problem is only readability. Names like num2 and flag say nothing about the values, so each use has to be traced back to see what it means. I plan to call the dictionary storedTier, and the two doubles minValue and maxValue. The long becomes quantity and the string becomes label. The appended entry becomes customTier and the flag becomes alreadyStored. The names for the constructor arguments come from their positions in the PriceTier(…, choiceKind, …, percent, …) call. Before I settle on them I still need to look at the constructor's parameter names, because minValue, maxValue and quantity are probably right but are inferred from the order.

I am keeping this to renames on purpose. The code suggests other clean-ups, but each would change behaviour or need much more checking. I could replace the PackedDataReader and PackedStringReader calls with named constants. I could stop the duplicate scan at the first match, which its comment says it does not do now. I could also reset showValuesWithLabel in a different way. I leave the key lookups, the loop bounds and step, the default values and the order of statements exactly as they are. The comments about the scan continuing and the constructor value being replaced still read correctly with the new names.

The new names must not collide with anything. Inside the loop, priceTier is already taken, so the dictionary cannot be named tier or priceTier. In AddCustomTierIfMissing the parameter is already tier, which is another reason to pick alreadyStored rather than anything tier-based. The two locals called obj live in different methods and never clashed, but giving them different names removes any doubt while reading. The casts stay identical, including the double cast through long to int for ChoiceKind. That way an entry of the wrong type still throws InvalidCastException, as the nearby comment notes.

Nothing outside these methods should need to change, because only locals are renamed. No field, parameter or public member changes, so callers and stored data are unaffected. I will still search the file for any comment or string that mentions the old local names, so no stale reference is left.

Tests should confirm that behaviour is unchanged. Loading stored tiers should produce PriceTier objects with the same bounds, choice kind, quantity, percent flag and label as before. That should hold for entries that carry every optional key and for entries that leave them out and so take the defaults. The last entry of BuildAllTiers should still be the custom tier with isCustom set as before. AddCustomTierIfMissing should skip a tier that equals a built-in or stored one. It should append and write back a tier that is not there, including when nothing is stored yet.